Certifying a percentage to origin on a budget line that has no measurements and hangs from a BIM model gives wrong results. A line whose concept has no model makes the certification task fail instead of being skipped. With a model, 50 % certifies more than the line's output instead of half of it, and 0 % fails outright. Certifying a percentage should give that share of the line's output, 0 % should clear it, and model-less lines should simply not be certified.

In `CertificarPorcentajeAOrigen`, the branch for lines without measurements builds a key for the whole line. When `Documento.IncluirModeloBimEnCertificaciones` is set, the key is "name__code" of the child concept's `ModeloBim`. Otherwise it is the parent concept's `ModeloBim.Código`. It reads those members with no null check, so a line with no model throws and the task faults. It should instead fail the `Contains` test and leave the line uncertified. Inside the branch, `FactorSinK` is multiplied by `decimal.One / porcentaje`. The comment says that turns 3 into 6 at 0.5, which is the inverse of what a percentage should do, and at 0 it divides by zero. The fix is to use null-conditional access when building the key and to multiply `FactorSinK` by `porcentaje` directly. I keep `FactorK = porcentaje` and `Valor = FactorSinK` as they are. I update the comments to match.

The test should cover all three cases on one line with `Rendimiento` 4, certifying with the identifier "Casa.ifc". With no model, the task must end in `RanToCompletion` and `ObtenerValorCertificado` must be null. After I give the chapter's child concept a `MetadatosDeModeloBim` for "Casa.ifc", which should probably produce the matching key, 50 % must certify 2. Then 0 % must still complete, which guards the division case, and must leave the certified value at 0 rather than removing it.